When another player leaves mid-game, the client shows the "has left" message, but the turn timer and the stored action time do not always pick up the actionTime the server sends with that event. The countdown can then drift from the server. The client should always adopt the new time.

In GameController's handler for a player leaving, the code finds the departed player, adds the "has left" line through AddSmbLeftMessage, and breaks. The calls to timePanelController.SetTime and the write to mainModel.myWebSocket.actionTime sit inside the enclosing block rather than at the end of the handler, so on some paths they never run. Every response for this event carries actionTime, so I'll move both statements after the block and apply them unconditionally. Guarding them differently would only repeat the same gap.

The existing JobTests case goes through StartGame, which gives me no point to reset state before Bob leaves. I'll rewrite the setup by hand. Create the peer first, go to the lobby, wait for "Bob ", have the peer send action 10, and wait for the game scene with startLetter set. Then I zero Model.myWebSocket.actionTime, dispose the peer, wait for the left message, and assert actionTime equals ActionTime. Zeroing first proves the value comes from the leave event and not from a leftover. The jam and confirm steps that follow stay as they are.